Three problems in the player-side game logic. The weekly beast special shop is rebuilt on every call, even within the same week, so any state the player builds up in the shop keeps getting wiped. Using a bomb on a mining cube works even when the cube is already claimed or occupied, which wastes a bomb and can finish a cube a second time. Auto-dig records its start time from a value that is never set, so the stored start is wrong. Each should behave correctly: the shop persists through the week, bombs are refused on finished cubes, and auto-dig records when it began.

In RefreshBeastShopData the rebuild condition is shop null, freshCount different from the current week, or shop.items.Count <= tables.Count(). The existing comment admits that the last clause covers the usual case where the counts are equal. So a shop built from exactly the week's rows is rebuilt on every refresh. The fix is to make that comparison strict (<). The shop is then rebuilt only on a week change or when it holds fewer items than the table, which is the real sign it is incomplete. I also update the summary and inline comment so they say the shop is returned and rebuilt on a week change, with the inline comment adding the case where it holds fewer items than the table rows. A test should call the method twice in one week and check that the same shop instance, with its changes, comes back. It should also check that a new week or a short item list forces a rebuild.

In DigMining the bomb branch checks the item and finishes the cube without looking at its state, as the summary says. I read _mining.cubes[index] first. If its state is MiningState.已领取 or MiningState.已占领, I log a warning and return null before CheckItem runs, so no bomb is used up. Other states still go through as before. I correct the summary to match. Tests should bomb a cube in each of those two states and assert a null result with the bomb count unchanged, and also bomb a cube in a normal state to confirm it still works.

In the auto-dig path, autoStart is taken from ret.startTime, which the current comment says is never assigned. I set ret.startTime to DateTime.Now before storing it, so the client and saved data agree. Whether anything else reads the field under a different clock convention probably needs a look. A test should assert autoStart is close to the call time.